The launcher spells out the manifest-relative paths of the client executable and of its own executable as string literals in several places. These are "SylaRixClient/Main.exe" and "SylaRixClient/RaldeBex.exe". The installer repeats the "Main.exe" path as well. Because of this duplication, a rename or move of either file in the release layout means finding and editing every copy by hand. If one copy is missed, that check quietly stops matching, for example the launcher self-update check or the copy of the launcher out of Data. I want each path to have one shared definition that the launcher and installer both use, with unchanged behaviour.

The launcher currently carries the two paths as scattered literals. It passes "SylaRixClient/Main.exe" to TalriRio.ClientFiles.Find to get the loader entry. It compares each candidate.path against "SylaRixClient/RaldeBex.exe" with OrdinalIgnoreCase to find the launcher entry. It hands that same launcher path to ClientFiles.Inside in three separate return expressions, which decide whether the launcher needs replacing. It uses that path once more to build the source file for the helper that copies the new RaldeBex.exe over the running one. The installer writes the Main.exe literal twice: once for Find against the remote manifest and once to check the extracted executable.

These values describe the manifest's layout, so they belong next to the other manifest helpers in TalriRio.ClientFiles. I'm adding two constants there, MainPath and LauncherPath, and pointing every use at them. The loose Path.Combine(folder, "RaldeBex.exe") stays as it is, because it names the on-disk launcher in the install folder and not a manifest entry. Folding it into LauncherPath would mix two different concepts. I'm also not turning the repeated "launcher != null && !Matches(...) && Matches(Inside(...))" expression into a helper in this pass. That would make a focused, mechanical change harder to review.

The constants must hold exactly the current strings, forward slashes and casing included. Find and Inside presumably depend on the manifest's separator format, and Inside has to keep mapping the path under the target or Data folder as it does now. The case-insensitive comparison against candidate.path stays, so the casing of the constant doesn't affect that loop. Both the launcher and the installer need to reach the constants, so they have to be public members of ClientFiles, or at least visible to both. I still need to confirm how the TalriRio code is shared between the two projects.

A test should pin the constant values to the current literals. It should also run the launcher-update decision against a sample manifest and a folder layout. The expected results are true when only the staged RaldeBex.exe matches the entry, and false when the installed copy already matches or the entry is missing. The installer's executable check should still reject a mismatched Main.exe.